The loan, repair, scrap and inspection tests reach the forms' buttons by calling the private click handlers by name through reflection, such as "btnCopy_Click" or "btnXcg_Click". Renaming a handler or a button breaks these tests even when the form still works. A button that is no longer wired to its handler, is disabled, or sits on a tab the user cannot see would still pass. Some buttons on the loan form now have new names. The tests should press the real buttons the way a user would, so they check the wiring and not the handler names.

Today the helpers in this test class drive the forms through Ui.Invoke with a handler name string. Pick opens ufrmShowtip by invoking a handler, picks the matching grid row and closes it. AssetShows does the same for "btnCopy_Click". The tests also invoke "Button3_Click", "Button7_Click", "btn1BFQL_Click" and "btnLJBX_Click" directly. This runs the method body and ignores the button. If the Click event stops being wired, or the handler is renamed during cleanup, the tests break or mislead for reasons a user would never see. On AssetInspectionForm2 the borrower picker and the accumulate filter are now reached through buttons named ReturnButton and AccumulateButton. A string such as "btnXcg_Click" no longer says which control the test means.

My plan is to look the button up by its field name with Ui.Field and call PerformClick on it. That goes through the real event wiring. There is a catch. PerformClick only raises Click when the button can be selected, so it has to be visible and enabled. The forms here are all ufrmTabOne with a tcMain tab control, and many buttons sit on pages other than the one shown at the time. So I add a small Click helper. It walks up Parent from the button until it reaches a TabPage, sets frm.tcMain.SelectedTab to that page, then calls PerformClick. This is the user's path too: switch to the tab, press the button. A Pick that takes a button name and calls this helper replaces the handler-name version. AssetShows changes the same way. Both now take ufrmTabOne, not Form, because they need tcMain.

One option is to keep Ui.Invoke and only rename the strings. That fixes the breakage but still skips the wiring check, which is the whole point. Another is to raise OnClick through reflection. That skips the visibility and enabled checks, so it would hide a button stuck on a hidden page or disabled. Selecting the tab first keeps the test honest with no extra reflection.

Some edge cases need care. The parent walk assumes every button sits somewhere under a TabPage. If one does not, the loop would reach Nothing and throw a NullReferenceException. That is a loud failure, which is acceptable, but I should check that each button I name is inside tcMain. A disabled button makes PerformClick do nothing, so the picker never opens. The Answer callback then never runs, and the test fails at a later assertion rather than at the click. That is still a failure, just a less direct one. Changing the selected tab may fire tab-change handlers on the form. The tests already open records and switch grids, so this probably matches normal use. Still, I should confirm that switching tabs does not reset any field a test has just filled. Ui.Field's result goes straight into a Button variable, which depends on the project's current Option Strict setting.

Other call sites change too. NewLoan and the loan tests use "ReturnButton" for the borrower picker. The repair and inspection tests keep "btnXcg", the scrap test uses "SelectScrapperButton", and the return dialog is opened with "Button3". The Leave handlers such as txtJYSL_Leave and ScrapQtyBox_Leave still go through Ui.Invoke. Focus-driven events are awkward to trigger in a headless test, and this work is only about buttons.

The tests should pin down the same outcomes as before: the same row counts after the scrap and accumulate filters, the same saved database values, and the same message-box sequence in boxes.All. A test now also fails if a button is unwired, renamed, disabled, or cannot be reached through its tab, and no longer fails just because a handler is renamed.